Under the SMASH HUD the fight screen is only half restyled. The foe panel stands down and the party becomes a card row along the bottom. The turn order and the info box still sit in their stock positions and shapes, so they clash with the new layout and overlap where the cards and foes now read. The turn order should run as a horizontal "NEXT" strip across the top of the screen, with even-width turn chips. The info box should hang just below that strip and fit its text. It should stay compact while a target is being aimed at.

Right now SmashHud.Apply restyles only the foe panel, the party panel, the command menu and the turn entries it is passed. It never touches the screen UI's "Left UI" block, which holds TurnsList/TurnEntryContainer, or the "Upper UI" block with its InfoBox. Those keep the anchors and layout groups they had before, which were probably built for a vertical turn column. That is why they sit wrongly over the SMASH layout.

For the NEXT bar, I re-anchor "Left UI" to the top edge, stretched across the width with CardMargin insets and a fixed NextHeight. The chip container's existing layout groups probably stack vertically, so I remove whatever LayoutGroup components it has and put a HorizontalLayoutGroup in their place. Simply re-parenting the chips would leave that old stacking in force. The new group has a small spacing, and child control and force-expand are off so it doesn't stretch the chips. Each chip gets the NextChip width, and so does the preferredWidth on its LayoutElement if it has one, because otherwise the element could override the width I set. I use DestroyImmediate so the old group is already gone before the new one is added.

The info box goes under the bar. I set "Upper UI" to sit CardMargin + NextHeight + InfoGap below its anchor and anchor InfoBox to the top edge with its pivot at top-centre, so it grows downward from there. Its height changes over time, so a one-off setting in Apply isn't enough. A small component, SmashInfoFit, sizes it every LateUpdate. It uses the text's preferred height plus padding, never less than the full height normally, but only the fitted height while BattleController is target-selecting. It returns early when SmashHud.On is false, and I add it only if it isn't already there, so calling Apply again doesn't stack copies.

Both blocks are guarded with pattern matches on Find, so a missing child just skips that step. A test should check that the chips sit in one row at the NextChip width. It should also check that the info box's top is just under the bar, and that its height drops while aiming and comes back afterwards.